The revive progress UI component has a private field named with a typo, "m_fristImage", which makes the code harder to read and search. Rename it to spell "first" correctly. The component must behave exactly as it does today.

In UI_ReviveProgress, Start assigns the first child Image to m_fristImage via GetComponentInChildren. The per-frame code disables that image when m_dead is null or empty and refreshes m_dead from the reviver. Otherwise it enables the image and sets its fillAmount to m_reviver.progress. The only problem is the misspelled name. It is private, so nothing outside the class can reference it, and the rename stays inside this file. Because it is a plain private field with no serialization attribute, Unity probably stores no serialized data under its name, so renaming should not break scenes or prefabs.

A plain identifier rename is enough. It covers the declaration, the assignment in Start, and the three uses in the update path. Logic, order and conditions stay the same. Nothing changes at runtime, so a test only needs to check that the project compiles and the revive ring still hides when nobody is dead and fills with progress otherwise.